The view-state enums for the Android feedback and ad-hoc task screens use inconsistent names. "Complete" and "Submitting" don't read as a consistent set of states. The final and in-progress states should be named consistently across these screens so that views and view models share one vocabulary and the state switches stay easy to follow.

The feedback view switches on FeedbackViewStates. In the case currently named Complete, it fades out inputScrollView, loadingFrameLayout and pendingFrameLayout with the same alpha animation, translating pendingFrameLayout the opposite way, and only the complete panel stays visible. The ad-hoc task view has a matching switch, where the states are named Submitting and Complete. These are being renamed to Loading and Completed. The renamed feedback state is therefore FeedbackViewStates.Completed. The switch body and animation behaviour don't change; only the enum member name does.

This is a pure rename. Because C# switch labels have to match the enum members exactly, every reference to the old names has to change together, or the build breaks. That includes the enum definitions themselves, the view models that set the state, and comments such as the one in the ad-hoc view that explains why loading leaves to the left. Other switches or bindings that use these names probably exist and still need a search. A test should check that moving to Completed still hides the input, loading and pending panels.